Pressing the release button on a player's profile does nothing useful: the player-release entry point throws a not-implemented exception. The button should ask the manager to confirm, release the player as a free agent when that is allowed, and tell the manager when it happened.

Today ReleasePlayer(int playerID) in the cyberio player helpers only throws NotImplementedException, so the profile's release button fails. The real decision about whether a player may leave belongs in Transfers.ReleasePlayer. It returns a bool, and I read that as refusing when the squad would fall short without him. So this method should stay a thin UI wrapper. I build the title from the "msg-player-release-title" translation and show a confirm modal with the player's name from GetName(playerID, false). On confirm I close all modals and call Transfers.ReleasePlayer.

I show a toast of title plus name only when that call returns true. A refused release therefore stays silent here. I still need to check whether Transfers reports the refusal itself. I avoid putting squad-size checks in this method so the rule lives in one place.

A test should pin down that cancelling leaves the player at the club. Confirming should call Transfers once. The toast should appear only on success.